The buy and expand buttons on each shop item module do nothing today, because the module has no handlers to wire them to. Players cannot buy an item or open the full shop list from a module. Pressing buy should purchase the item through the owning shop, and expand should show the full list.

The module controller holds the item (mItem) and a flag for special offers (mSpecial), and it has a countdown in Update. It has nothing the UI buttons can call. The module sits under a shop, reached through ModuleParent. So the button handlers should cast ModuleParent to ShopController and then pass the request on. A purchase goes to PurchaseManager.Instance.RequestPurchase along with the shop's Path. Its callback goes back to shop.BuyItemCallback and passes mSpecial along, so the shop can tell special purchases apart. Expand just calls the shop's own HandleExpandButton. I keep the purchase logic in the shop and the manager rather than copying it into each module.

There are two edge cases. mItem may not be set yet, and the parent may not be a ShopController. In either case the handler returns and does nothing, so nothing throws. A test should check three things: pressing buy calls RequestPurchase with the shop's path, the callback reaches BuyItemCallback with the right special flag, and neither button fails when there is no shop parent.